The level-up popup never opens when the grid grows. The level-up controller only ever unsubscribes from grid-size updates and never subscribes. It also still goes through the old popup manager and the old event registration calls, which the rest of the code is moving off. Growing the grid should reliably show the level-up window through the current window system.

Today LevelUpController fetches LevelUpWindow lazily from PopupManager.GetWindow. Its Dispose calls EventManager.Unregister for GridSizeUpdatedEvent, but nothing in the class registers OnGridSizeUpdated, so the handler probably never fires unless some other code subscribes it, and that still needs a look. When it does fire, it opens the popup with PopupManager.Open, passing the event data as LevelUpPopupData. Other controllers such as LevelEndController and UpgradeController are moving to EventManager.RegisterHandler and UnregisterHandler and to instance-based systems, and this class should match them.

The class has no initialize method and is IDisposable, so I subscribe in the constructor. That pairs the subscription with the unsubscription in Dispose over the object's lifetime. The window comes from WindowSystem.Instance.Get, and I show it with WindowSystem.Instance.Show using a duration of 0.4f. Show takes no data, so the event payload no longer reaches the window. I need to check how LevelUpWindow gets its content now. One edge case: each controller that is created without being disposed leaves a live handler behind, so the code that creates it must dispose it. A test should check that raising GridSizeUpdatedEvent after construction shows the window, that the existing early-return guard still holds, and that nothing opens after Dispose.